The cross-promotion screen's Facebook and Twitter buttons still open real social-network addresses. The support email button already uses a placeholder address. The social buttons should open placeholder example addresses too, so the game and its tests point nowhere real. The buttons should otherwise behave as before.

The cross-promotion test in ExtrasTests drives the game through PlayItFree, Right and PlayItFree. It then sends SendEmail, Facebook, Twitter and Close to the crosspromotion object and waits 4. It checks the output with one regex, in order: the two promoted titles, the placeholder mailto line with its subject, the Facebook link, the Twitter link, and finally a return to "Scene: mainmenu". The two social expectations still name the real networks. Wherever those links are configured probably needs the same move to placeholder hosts, and I still need to confirm where that is.

I'll change only the host part of each expectation. The placeholderstudio path stays, and so do the trailing-slash difference between the two links and the sequence ending in mainmenu. The test then keeps pinning the button order, the exact path text and the scene return. The unescaped dots follow the existing style and are loose enough. Escaping them is not needed here.